In the order-view test that reassigns order items to a different filial and then saves, the same long cast of the items grid's data source is written out twice. That makes the test hard to read and easy to get wrong. The test should fetch the list once and keep exactly the same behaviour.

Right now the test casts `Get<GridControl>(view, "orderItemsGridControl").DataSource` to `List<ClientOrderItemEditable>` twice. Once is to set `BaseId = 2` on the item whose Id is `car`. The other is to set `BaseId = null` on the item whose Id is `gone`. Both lookups fetch the same grid and the same data source object. The repetition only adds noise, and if one copy is later edited and the other is not, the two edits could quietly end up targeting different things.

I'll pull the cast into one local, `cars`, and run both `Single` calls on it. That is a plain refactor. Nothing happens between the two lookups that could swap the data source, so the result is the same. The later `saveButton_Click` call and the SQL assertions, which check that only `orderCar` stays with `filial_id = 2` and that the count is 1, stay untouched and keep pinning down the behaviour. Other files in this change probably need a separate look.